Several files in the bot code still declare an alias mapping `Object` to `UnityEngine.Object`, and the shot-threat check casts the shooter to that alias before comparing it with the fighter. The alias and cast look like leftover clutter. They should go without changing which shots a fighter ignores.

In the threat scan over World.Shots, a shot is skipped when it is the fighter's own (`(Object)shot.Shooter == self`), when its Mask lacks the fighter's layer, or when its Speed is below 0.5f. That cast is probably the only reason this file keeps the `using Object = UnityEngine.Object;` alias. The other files that declare the same alias probably no longer use it at all. So I am dropping the cast, comparing `shot.Shooter == self` directly, and deleting the alias in each file.

The risk is a change in meaning. If Shooter's declared type already derives from UnityEngine.Object, the comparison still goes through Unity's equality operator and nothing changes. If Shooter is typed more loosely, I need to confirm that plain comparison still matches the fighter itself. I also need to check that no file losing the alias still uses bare `Object`. Where `using System;` is also present, that name would become ambiguous between System.Object and UnityEngine.Object. A test should confirm that a fighter ignores its own shots but still counts fast shots from others that hit its layer.